Several factory-style members of MonotonicTime (Add, Subtract, the conversion from Unix time, and the static now property) build a new MonotonicTime into a throwaway local variable and then return it. This adds noise, and in the now getter the local even has the same name as the property. I want these members to return the constructed value directly, with behaviour left exactly as it is.

Each of these members computes a TimeSpan and then creates a MonotonicTime from it. In Add and Subtract the span comes from this.timespan. In the Unix conversion it comes from TimeSpan.FromSeconds applied to SteadyTime.FromUnixTime(unixTime). In the now getter it comes from SteadyTime.Now. Each then stores the new instance in a local before returning it. The local adds nothing. In the now getter the local is also called now, which shadows the property name and is confusing to read. Subtract also has uneven spacing around its assignment.

I return the new MonotonicTime(...) expression directly. I keep the named intermediate TimeSpan and double locals, because they document each step: the conversion comment in the Unix path refers to wrapping, and naming the seconds value before wrapping still helps. I am not inlining everything into one expression, which would make the code harder to read. Nothing else needs to change, since signatures and semantics stay the same. Existing tests for Add, Subtract, the Unix round trip and now should pass unchanged. One that checks Add and Subtract give the expected TimeSpan offsets would pin down that the refactor is neutral.